Right-clicking a form and picking Help, Override or Undo Override from the context menu can crash with a null reference error when no control on the form has focus. These handlers assume there is always an active control. The menu items should do nothing quietly in that case, not throw. The same handlers are repeated on many forms, and all of them need the same behaviour so the menus can be used reliably.

Today JALVOTIXHelp_ContextMenu reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag in its first condition. JALVOTIXDoOveride_ContextMenu and JALVOTIXUndoOverride_ContextMenu call this.ActiveControl.GetType() straight away. ActiveControl is null when nothing on the form has focus, so each of these dereferences throws before any real work is done. The smallest fix is to put a null check on ActiveControl at the front of each existing condition. For Help, the original OR has to be wrapped in parentheses so the check covers both operands. With short-circuiting, a null control then skips the whole block, which is the "do nothing" outcome. I prefer this to an early return or a shared helper because the handlers are copied across many forms with slightly different bodies, and a per-condition guard keeps each one's existing flow the same.

One edge case stays open. In Help, a non-null ActiveControl whose Parent is null and whose own Tag is null would still throw. That needs a separate look. It does not come from the missing-focus problem. The same edit must be made in every form that carries these handlers, including the ones I don't have open, so I need to search the project for them. A test should fire each handler on a form with no focused control and check that no exception is raised. It should also check that a focused UltraMaskedEdit still goes through the override path.